In the dev console's repeating command loop, the busy flag is never cleared if reading the device error queue throws. The loop then stays stuck and no further ticks run. A failure in the error check should be reported like any other error, and the loop should keep running.

Right now the timer callback wraps the exchange in a try/catch that reports failures through CmdErr.ReportError. After that it calls CmdErr.CheckDeviceErrorQueue(Dev, output) unguarded and then sets isBusy = false. If the queue query throws, probably because of a comms fault on the same link that just failed, the exception leaves the callback before isBusy is reset. Every later tick presumably sees the flag still set and skips its work, so the loop hangs quietly. The exception also escapes onto a timer thread, which may be worse still.

I'll put the error-queue check in its own try/catch that reports through the same ReportError path, and clear isBusy in a finally. Doing the reset there keeps the existing ordering comment true: the flag still clears only after the check finishes, whether it succeeds or fails. I'm not folding the check into the first try, because the check has to run even when the exchange fails. A test should make CheckDeviceErrorQueue throw and confirm that the error is reported and that the next tick still runs.